In the InfoTrade_Class1 include controls, the local variable holding the column-image record has an awkward name: `info1` in one control, and the misspelled `webColumnsInfoMoel` in a sibling control. Please rename them to clear, correctly spelled names so the code reads cleanly. Behaviour must not change.

When `webColumnsClass2Image_ID` is positive, the block fetches a `Model.WebColumnsInfo` through `DAL.WebColumnsInfoService.Get_8` with the fields "Title,Url,FileName". It resolves the image path with `Common.Util.GetFilePath` and writes an anchor-wrapped img tag into `WebColumnsInfoImage.Text`. The variable is called `info1`, which suggests an `info2` that does not exist. The sibling control calls the same thing `webColumnsInfoMoel`, which is a typo. I am renaming `info1` to `info` here and fixing the typo to `webColumnsInfoModel` there.

This is purely a rename. The Get_8 call, the field list, the path lookup, the generated markup and the surrounding `catch { }` all stay exactly as they are. The name is scoped to the if-block, so I only need to update its three uses. Before reusing `info`, I still need to check that nothing else in the enclosing method already declares that name, or it will not compile. A successful build is the main check. Beyond that, a quick look that the rendered image link is unchanged is enough.